The LIKE-style pattern matcher accepts strings with extra trailing characters once the pattern is used up. For example, "abb" can match "ab", because leftover characters are compared against the last pattern letter. Anything after the pattern ends should count as a mismatch. It should fall back to the last % or fail, so filtering returns correct results.

Today, when patternPos reaches pattern.Length, patternLetter keeps its last value. The case-insensitive comparison still runs against it and advances patternPos on equality, so a tail made of repeats of the final pattern letter slips through. The cause is that the out-of-bounds state is recorded in isPosOutOfBound but the plain comparison ignores it. I make that comparison require isPosOutOfBound to be false. The character then falls into the mismatch branch, which already resets patternPos to InManyCharSearchPosOnPattern when a % was seen and fails otherwise.

One subtlety is that, after resetting to the wildcard, the current character must be retried against the restored pattern position rather than skipped. So I step strPos back when the mismatch came from running off the end. This cannot loop forever, because the reset puts patternPos back in bounds. The matcher in the WebSrv feature repeats this logic and needs the same fix. Tests should check that "abb" does not match "ab", and that a % pattern whose tail reappears later in the string still matches.